The audio and spawn APIs use terse, inconsistent parameter names such as worldPos, minDist, maxDist and delay. Calls that pass arguments by name are hard to read and easy to get wrong. We want these parameters renamed to clear, consistent names: positionWS, minDistance and maxDistance for audio playback, and spawnDelay for pool spawning. Every caller, including the entity trigger code that plays audio and spawns from pools, needs to keep building and behave exactly as before.

In this entity trigger, TriggerAudio looks up an AudioResource and calls Parent.Systems.Audio.PlayAudio. It passes the parent's transform position, the min and max distance, and the volume as named arguments, using worldPos, minDist and maxDist. TriggerSpawns calls SpawnFromPool three times. The PredefinedSpawnPool call takes no delay. The ChanceSpawns and WeightedSpawns calls pass Parent.SpawnDelay as a named delay argument, followed by the three spawn callbacks passed positionally. When the parameters are renamed to positionWS, minDistance, maxDistance and spawnDelay, these named arguments no longer match anything and the file stops compiling. The fix is to rename the arguments at the call sites.

I keep the named-argument style rather than switching to positional calls. Named arguments make it clear which float is the min distance and which is the max, and which value is the delay. One subtle point is the spawnDelay argument. It is named but followed by positional callbacks, so it is a non-trailing named argument. That compiles only if the renamed parameter still sits at the same position in SpawnFromPool's signature. I need to confirm the parameter order did not change along with the name. Passing the same values through avoids any change in behaviour. A null PointOfContact still passes null point and normal to the spawner, and the predefined pool still spawns without a delay.

Other callers of PlayAudio and SpawnFromPool across the project need the same renames. Some weapon audio calls already pass maxDistance by name, which suggests that new name is in place there. A compile of the whole project is the real check. Beyond that, a test could confirm that a trigger with an Audio key plays at the parent's position with its configured distances and volume. It could also confirm that chance and weighted spawns still honour Parent.SpawnDelay.